The printed small agreement lays out badly whenever the page has a non-zero left margin, and whenever a pawn has more than one item of security. The right edge, the column stops and the "Value of Security" position are all computed as if the margin started at zero, so text and rules drift left and the value lands in the wrong place. The security box is always two lines tall, so extra items spill below it and overprint the fee rows. The box should enclose every item and the fee section should follow it, with columns placed correctly within the margins.

Right now the print handler sets endX to MarginBounds.Width minus 10. That is a width, not a coordinate. It then divides it into sixths to get the ColTab stops, measured from zero. lMar and tMar do include the margin offsets, so with a left margin of, say, 100, the body text starts at 110 while the columns and the right edge stay where a zero-margin page would put them. The right-aligned text and the full-width rules end short of the real right margin, and the column stops sit too far left relative to the text.

I want endX as a real coordinate, MarginBounds.Right minus 10. The column unit x then becomes the usable span from MarginBounds.Left to endX divided by six, and each stop is offset by MarginBounds.Left. The +20 on the last stop stays, because it is there so the registration text clears the third branch column. The "Value of Security" draw uses ColTab[3] + ColTab[0]/2, which only means half a column when ColTab[0] equals x. Once the stops carry the left offset that no longer holds, so I use ColTab[1] - ColTab[0], which is exactly x whatever the margin. I could have kept zero-based stops and added the margin at each use site, but every draw that uses ColTab or endX would then need touching. Folding the offset into the stops keeps those call sites as they are.

The second defect is the security box. It is drawn up front with a fixed height of y*2. After the item loop, tMar is reset to cury + 2y no matter how many items were printed. So with two or more matching items, the extra lines fall outside the box and the fee rows start on top of them. I can't know the height until the loop finishes, so I move the DrawRectangle to after it. The fee section then starts at cury plus the larger of the printed height and 2y. That keeps the old two-line minimum when there is one item or none, and grows otherwise. Drawing the rectangle after the text is fine because it is only an outline and does not cover the strings. Its left edge and width, ColTab[1] and endX - ColTab[1], now pick up the corrected coordinates too.

Edge cases: with zero matching items, tMar - cury is just the heading line, so the max keeps the box at two lines, as it is today. With a zero left margin, the new column math reduces to the old values, endX included, so layouts on such pages do not move. Integer division of the span still truncates as it does now. I should check whether anything further down the handler relies on endX or ColTab being zero-based, or on cury, but any use of them probably only benefits from the fix.

A test should render to a print preview or graphics capture with a non-zero left margin. It should check that the stops equal Left plus multiples of a sixth of the span, that endX sits 10 in from Right, and that the value text starts half a column past ColTab[3]. It should also use three items and check that the rectangle's height covers all the item lines and that the "will charge" line starts at or below the bottom of the box.